After switching language, packs that are not purchased keep their title in the old language. After backing out of a level to the main screen, a pack's progress text still shows the old count. Both should be current whenever the pack list is shown.

Right now `ShowProgressPack` writes both the title and the progress text. The language refresh loop calls it only for packs that are purchased and have a view. So an unpurchased pack, such as "home" in German, never gets its title re-read. Simply dropping the purchase check would be wrong, because it would write progress text onto views that should show a price. Instead, the loop should call `UpdatePackView` for every pack with a view, since that is probably the method that already picks between title, price and progress. `ShowProgressPack` should then go back to setting only the progress text.

For stale progress, I'm adding `OnEnable` so the view refreshes its progress each time the list becomes active again. It needs a null guard on `Packages`, because it can probably run before `FillPack`. It should also skip unpurchased packs.

Tests should check two things. First, that the "home" title reads "Zuhause" after switching to German. Second, that the animals progress text is updated right after pressing Back from a level.